The leaderboard text builder reads the entry count and then walks the entries without any protection. If the leaderboard is refreshed in between, the list can shrink and indexing goes past its end. Building the leaderboard text should see a consistent list and never index out of range.

The method that builds the leaderboard string calls community_getLeaderBoardEntryCount for the selected view, then loops from zero to that count. Inside the loop it calls per-entry getters such as community_getLeaderBoardScoreLong. The count accessor takes leaderboardLockObject only for its own read. The doc comment admits that the count can change once the lock is released, so an update between reading the count and reading the entries can leave the loop indexing a shorter list.

My fix wraps the whole read-and-iterate section, including the early return when the count is zero, in a lock on ((XnaGame)XnaGame.instance).xnaLive.leaderboardLockObject. The count and the entries then come from one snapshot. This relies on C# locks being reentrant: the getters that take the same lock inside the loop still work. The other option is copying the entries out first, but that would mean new helpers, and this is simpler. I also reword the doc comment so it says that a caller which indexes the list must hold the lock. Other callers that loop over the entries still need checking against that rule. A test would shrink the list from another thread while the text is being built and expect no out-of-range failure.